Commands from the ERP side can be answered out of order. When a slow command such as a print-port test is still running, a quick command that arrives after it can be handled and answered first, so clients cannot rely on answers arriving in the order they sent the commands. PDF merging also goes wrong when two URLs end in the same file name: both downloads land on one local file, and the merged result holds the wrong pages. Commands should be handled one at a time in arrival order, and every URL in a merge should contribute its own pages.

The timer does not wait for one callback to finish before it fires the next. Each `timerBaseCallback` runs `DoWork` to drain the queue, so two callbacks can overlap and pull messages concurrently. A quick command can then finish before the slow one dequeued just ahead of it. The `isInProgress` flag cleared in `finally` does not stop this ordering. I want a `Monitor.TryEnter` on `__Timer__LOCK__` at the top of the callback. Any tick that cannot take the lock returns at once, and the holder releases it in `finally`. I prefer a non-blocking try over a plain `lock`, because blocked ticks would otherwise pile up thread-pool threads waiting their turn. A skipped tick costs nothing, since the running callback keeps draining the queue.

In the merge, the local name comes from `Path.GetFileName(url)`, so two URLs ending in `merge.pdf` share a path. I prefix the name with `fileList.Count` so that each download gets its own file. The file is opened with `FileMode.OpenOrCreate`, which leaves stale trailing bytes when a shorter file overwrites a longer one. `FileMode.Create` truncates instead. The stream is also only closed on the happy path, so I wrap it in `using`. After importing the pages, I call `writer.FreeReader` and close each `PdfReader` so the file handles are released. The same naming collision probably exists in the other download-and-merge routines, and those need the same index prefix.

The tests should check two things. First, a slow `testPrintPort` sent before a quick `getVersion` must be answered first. Second, merging two same-named PDFs from different hosts must yield pages from both.